When a team is set up as AI-controlled, its substitute players do not end up flagged as AI, and only the starters behave as AI. Every member of an AI team, starters and substitutes alike, should carry the AI setting so that substitutions behave consistently.

In the team setup method, the starters are built first through CreateCharacter. Then teamData.IsAiTeam is assigned from selectedTeamConfig.IsAiTeam. Only after that are the substitutes created and stored in teamData.Substitutes. Setting IsAiTeam probably pushes the flag down to every character the team holds at that moment. Since the substitutes do not exist yet, they never get it. The simplest fix is to move the assignment after the substitute loop, so the propagation reaches the full roster. I'm choosing this over passing the flag into CreateCharacter because the setter probably already owns the propagation, and duplicating that path would risk the two drifting apart. I add a short comment so nobody moves the assignment back.

It still needs a look whether anything during character creation reads teamData.IsAiTeam and expects it to be set already. If so, the new order changes what the substitutes see while they are being built. I should also check that the IsAiTeam setter copes with empty slots in Substitutes when fewer substitutes are displayed than the cap allows. A test should set up an AI team and a human team, then check that every starter and every substitute carries the matching flag.